The story tests check that NPC progress is loaded and saved, but nothing checks the cutscenes themselves. Three behaviours need coverage. First, a cutscene at a scene exit should hold an NPC's progress at one value while it plays, then save the later value and move to the next scene. Second, a cutscene that opens a stage while the main story is at 0 should play its clip with the player held, switch the music, show its dialogue in English, advance the main progress and go on to the next scene. Third, pressing a key during that cutscene should bring up the skip notice, and cancelling from there should move to the next scene. Without tests, a regression in any of these could go unnoticed.

For now the story tests only load NPC progress back and check a value. The cutscene machinery has no tests at all: CinematicEvent playing a clip from StartPosSetter, its animation-event methods (BlockPlayer, ChangeBGM, SetCamTarget, StartTalk, NextTalk, ChangeMainProgress, EndDialog, UnblockPlayer, FadeOutStart), the skip notice, and Cinematic_SceneOut at a scene exit. Scenes built by the test harness carry no cutscene, so the fixture code comes first. Npcs needs a SceneOut helper: a trigger on the PlayerFinder layer with a SceneMover and a Cinematic_SceneOut carrying one NPC id and its during and after progress values. It also needs a Cutscene helper that fits out the scene's StartPosSetter to play a clip when main progress equals 0. In Scenes, building Npcs.CutsceneScene adds that cutscene, leading on to "Ch1_2".

Headless tests have no real animator playing animation events. So I drive those events by calling the methods in the order the clip would fire them, rather than trying to run a real clip. That is more honest than faking timing. The one thing I do read from the animator is that the current state is Npcs.CutsceneClip, which shows StartPosSetter actually started it.

For the scene-out test, I call setNPCProgress_Start directly and check that NPC 2 shows the "during" value of 1 and that the player is not playing. I then put the player on the exit trigger, run 60 steps, and check that the active scene is still the first stage, because the cutscene holds the exit. After setNPCProgress_End, I step up to 240 frames until "Ch1_2" is active. To confirm the save really happened, I reset with InitNPCData, reload through Load_NPCProgress_ALL, and expect 2. Checking the in-memory value alone would miss a missing save.

The two cutscene tests share the entry path, so a small EnterCutscene helper starts a new game, sets the language to English so the dialogue text is predictable, loads the cutscene scene, and steps up to 120 frames until a CinematicEvent is found and b_isPlaying is true. The main test then checks several things. The player is neither playing nor taking input after 60 steps, before a right-arrow press. The BGM manager's current track is "event:/BGM/Cinematic" and it is blocked. The villager's first text mesh reads "Hello, traveller.". After the fade-out, the next scene loads and StaticDataManager.n_Progress is 1.

The skip test has a timing edge case. Input during a fade probably should not show the notice, so I step up to 180 frames until FadeCanvas reports CheckIsNonAction before pressing Z. After one step, SkipNotice should be active. I run 10 more frames so the notice is settled, then press Escape and expect "Ch1_2" within 240 steps. I am inferring that Escape is the cancel key that confirms the skip, and that still needs a look against the input mapping.

Every wait for a scene change is a bounded loop followed by an assertion on the scene name. A hang therefore shows up as a clear failure rather than an endless test. The Press helper and the dialogue data for the villager, NPC id 2 and "NPC_Villager", probably already exist in the test base and the text tables, but I should confirm that the English line matches before relying on it.